In the server class, a thread method is named `di` with a parameter `ff`, and the keep-alive loop's counter field is called `c`. These names say nothing about what they do, which makes the keep-alive and log-throttling logic hard to follow. Rename them to descriptive names without changing behavior.

The method `di(object ff)` sits next to the startup code and probably waits for some context. From its name alone no one can tell that. The field `c` is an int that the keep-alive loop in `start_keep_all_clientsFD_connected` increments once per pass. It is read in two places, `c % 10 == 0`, to limit the "signal FD" info log and the "signal FD err" error log to every tenth pass. A single letter at class scope hides that purpose and invites clashes with local names. I plan to rename the method to `waitForContext(object state)` and the field to `keepAliveTicks`. This matches the related renames elsewhere, such as `IsConnected1` becoming `IsConnected` and `pa` becoming `ping`.

This is a rename only. The modulo-10 throttle, the increment point and the try/catch structure stay exactly as they are. I still need to check every reference to `di`. If it is passed as a thread or timer callback, that reference must use the new name, or the build breaks. A build that compiles, plus unchanged log cadence, is the real check.